The edge-reset loop in vNiU calls an angle setter with the unclear name P2fh, right next to the clearly named SetWeight, and the doc comment repeats the odd names. Readers can't tell what the reset does. The angle setter should have a descriptive name, used consistently in the calls and the doc comment.

Right now vNiU loops over every edge of lwg.GetGraph().Edges and calls lwg.P2fh(dp, 1) and then lwg.SetWeight(dp, 1d). So every edge gets an angle of 1 and a weight of 1. The summary comment says the reset goes "through P2fh and i2fF". P2fh is hard to read next to SetWeight. The comment also names i2fF, which this method doesn't call, since the weight goes through SetWeight. I'm renaming the angle setter to SetAngle and changing both the call and the comment to say SetAngle and SetWeight. That way the comment matches what the method actually does. The values passed, 1 and 1d, stay as they are.

The rename lives on whatever type lwg is, so its declaration and every other call site of P2fh still need a look and an update. Any interface it implements or mocks built on it may need the same. Behaviour should not change. A test that runs vNiU and checks the reset edges end up with angle 1 and weight 1 is enough, plus a clean build to confirm no caller of P2fh is left.